Several methods in DepartmentOfLabour use generic local names like `list` and `flag`. They tell a reader nothing about what the variable holds or why it exists. This is true of the type-filtered entity action getters and of the cancel-flag matching loops. It makes the action lookup and cancellation logic harder to follow and review. Please give these locals names that state their purpose. Behaviour must stay exactly the same, because other systems depend on these lookups and on the cancellation rules.

GetEntityActionsByEntityAndType<T> and GetEntityActionsByType<T> both walk `entityActions` from the end to the start. Each collects the actions that are of type T, and the first also requires that the action's Initiator is the given entity. The matches go into a local called `list`, which is then returned as an array. Further down, two cancellation loops set a local `flag`. It becomes true when any flag in the cancel request's Flags appears in the action's Definition.Flags, and the loop skips the action when it stays false. In both places the name says what kind of variable it is, not what it means. Someone reading `if (!flag) continue;` has to look back at the inner loop to learn what is being checked.

I am renaming `list` to `matchingActions` and `flag` to `hasMatchingFlag`. The boolean name reads naturally in the guard, and the list name says what it holds. I could instead replace the inner loops with a LINQ Any call, or merge the two getters. Both would change how the code runs, such as allocation and iteration behaviour, which is more than this cleanup needs, so I keep the loops exactly as they are. The reverse iteration order, the casts and the ToArray return all stay unchanged.

The `flag` locals sit in separate scopes in different loops, so giving both the same new name causes no clash. I still need to confirm that no other `hasMatchingFlag` or `matchingActions` exists in an enclosing scope, because C# rejects shadowing of locals. Since this is purely a rename, there is no new behaviour to test. It is enough that the existing tests still pass and that the getters return actions in reverse insertion order.